The wiring diagram in PrintRangeAuslegung still draws its PV generator squares, their triangle marks, the feed lines to the Y-connector and the upper and lower string lines by calling the print engine's general GDI-style methods (DrawRectangle, DrawLine) directly. The other print ranges are being moved onto the engine's own printing entry points. This range should do the same, so that all output goes through one consistent path and the diagram keeps printing exactly as it does today: the same shapes, the same pen and the same coordinates.

In this part of PrintRangeAuslegung, the generator symbol has two branches. When there are two generators, two small squares of side kleineGenerator are stacked with a gap of abstand. Each square gets a downward triangle of height pvGeneratorDreieckHeight, and each square has a feed line from its right edge to generatorStartX + pvGeneratorWidth at the vertical middle of that square. With one generator, there is a single square of pvGeneratorWidth and its triangle. Further down, the Steckverteiler section draws an upper and a lower horizontal line at m_AuslegungSchaltbildHeight / 2 minus and plus linienAbstand. Every one of these shapes is drawn with m_engine.DrawRectangle or m_engine.DrawLine and the pen m_penBlackAuslegungNormal.

The reason for the change is consistency, not wrong output. In the related files, PrintRangeACPlan and the Verkabelung code are being moved to doPrintRectangle, doPrintLine, doPrintText and doPrintHeadlineSub in place of DrawRectangle, DrawLine, FillRectangle, DrawString and DrawHeadline. If this range kept the old calls, drawing on the engine would be split across two APIs. I take the doPrint* methods to be the engine's intended entry points. Whatever they do beyond drawing still needs a look inside the engine before I can say for sure.

The approach is a rename at each call site. DrawRectangle becomes doPrintRectangle and DrawLine becomes doPrintLine, with the argument lists passed unchanged. I keep the geometry as it is: the kleineGenerator / 2 midpoints, the abstand offsets and the linienAbstand values. I could wrap repeated shapes, such as a square with its triangle, in a small helper, since the code draws that pattern three times. That would mix restructuring into a mechanical migration, though, and make any difference in print output harder to trace, so I leave it out here. The DrucktextAnPrintRange calls for the "Ystecker = " label already go through a shared helper, so I leave them alone.

The overloads need checking. The rectangle calls pass a pen with x, y, width and height. The line calls pass a pen with four coordinates, and some of those are Single values produced by divisions such as kleineGenerator / 2. doPrintRectangle and doPrintLine must have overloads that take these types. Otherwise VB overload resolution could choose an Integer overload and round the coordinates, which would shift the triangle apexes slightly. The comment about CInt rounding near p_verkabelungZeichnenDrucken suggests that the code further on already mixes Integer and Single, so I have to match the types carefully. Those later Verkabelung drawing calls in this method should be migrated as well, because the same pattern runs past this hunk.

Some other places probably need the same treatment. Any remaining DrawLine, DrawRectangle or FillRectangle calls in the other PrintRange classes should be found. MesseText also appears to be going away in favour of MeasureString, and that rename should be checked across the project.

For testing, I want to render an Auslegung page with one generator and another with two, print each before and after the change, and compare the page images pixel by pixel; they should match. I also want to check the upper and lower lines in the Steckverteiler section with the cabling printout both on and off. If the engine keeps a list of recorded operations, a test can assert that each shape is recorded once, with the same pen and coordinates as before.